The quick-app part of the studio is unfinished. The document, model and context have no usable constructors, so the window gets no File, Edit, View or Debug menus, no toolbar, and no way to import or export files through the plug-ins. In the entry property panel, edits do not follow the entry and are not recorded for undo, and inherited values are never looked up. `CollapsedWhenNullConverter` converts nothing, and callers cannot register or look up resource strings. The studio should build, show its full menus, and have a property panel that tracks entries and supports undo.

Right now `QuickAppDocument`, `QuickAppModel` and `QuickAppContext` declare their fields but give no way to build them. Nothing fills `entryList`, nothing passes a document factory to `StudioAppModel`, and nothing fills `mainMenuSource` or `mainToolBarSource`. The menu items the context relies on already exist: ClearMenu, OpenMenu, SaveMenu, the undo items, the view-fit items, and DebugMenuList. What is missing is the code that builds each of these objects and connects them. Several references also point at the wrong names. Bare `Cont` and `Converters` resolve ambiguously now that `MoNo.Wpf.Application` is no longer imported, and `TypeName.get` should be `TypeName.GetTypeName`. I will fully qualify those references rather than bring the namespace back.

For the document I want two constructors: an empty one and one that copies a sequence of entries. The model passes the workflow's document factory to its base class. The context passes a title suffix of " - Studio" and the `*.mscn` scene filter to its base. It collects every `IFileImporter` and `IFileExporter` from the plug-in container and builds the dialog filters from them. The import filter starts with a "Supported Files" entry that combines every importer's patterns. Import and Export go into the File menu after a separator. The plug-ins' main menus are then appended to the studio's own menus and normalised as one list, so that the plug-ins can add to File and the other menus instead of duplicating them. The toolbar is a fixed list of the common commands.

The property panel is where the behaviour is really wrong. `VmEntry` copies `src.Color.Values` and similar values once, so it never follows later changes and has no path to write a value back to the entry. I will bind each property through a small helper, `entryValue`. It builds a property-get expression on the entry, observes it with `Reactive.ofProperty`, maps the value to an option that is None while the property is unset, and makes the result two-way with a setter that writes back to the entry. In `EntryPropertyPanelModel`, every `getActual` call currently receives a lambda that returns null for any node, so an inherited value can never be found. Those lambdas get replaced by real per-property lookups. The polygon-style default becomes `PolygonStyles.Face`, probably because that is the enum's actual member. The white material is now built explicitly, with Ambient, Diffuse and Specular all white. The existing comment about ordering still applies: the specified flags must be built after the actual values.

For undo, the panel subscribes to the entry's PropertyChanged event and commits a history step on each change. This means every edit made through the panel becomes one undo step. I need to keep the subscription in `subscr` so it can be disposed later. Otherwise a panel model that is replaced when the selection changes would keep committing history for an entry that is no longer selected. I still need to check how `subscr` is disposed.

`CollapsedWhenNullConverter` needs an actual Convert and ConvertBack. Convert returns Collapsed for null and Visible otherwise. ConvertBack mirrors `IsNotNullConverter`: Visible gives DefaultValue and anything else gives null. `ResourceManagers` gets a public `Add` and `GetString`, both delegating to the resource registry. `GetString` falls back to the key itself when no source has that key. The closure classes these pieces use, in EntryPropertyBindings and QuickAppWorkflow, need their constructors and bodies written in the helper files.

Tests should cover the following:
- The document constructor copies the entries it is given.
- The File menu ends with Import and Export after a separator.
- The import filter string starts with "Supported Files".
- A property change on the entry appears in `VmEntry` as Some, and clearing the property gives None.
- One panel edit produces exactly one undo step.
- The converter round-trips between null and Visibility.
- `GetString` on an unknown key returns the key.